The conversion test checks the reported ffmpeg command against a hard-coded copy of the MP4 argument string. Any change to the default format settings breaks the test even when conversion still works. The test should follow the arguments the format form actually produces.

Right now the crash-path test in ConvertTests compares Report to one literal command line. That literal has every option for MP4 typed in, from -f mp4 and libx264 through -me_method umh -mbd rd. So the test repeats the format defaults in a second place, and any change to them makes it fail. I'll build the expected string from Trim(MyProject.Forms.frmFormat.ArgumentString) instead and keep the input clip and output path around it as they are. Trimming matters because the argument string may carry leading or trailing spaces, and the report puts exactly one space on each side.

Comparing against the form's own output could hide a bad default. To guard against that, I'll first assert that ArgumentString contains "-acodec libfaac", so the audio codec is still pinned. The exact per-format arguments should probably be checked elsewhere. SettingsTests gains ArgumentsFor calls for AVI and MP4, which seem meant for that, though that helper still needs a look.